The alarm-refresh code for the BRTL33 device reads its shared alarm list with bare numeric positions: 0 to 3 for the external inputs, 4 for tamper, 5 to 7 for center supply voltage, current and fan, and higher numbers for the L and H SAW module bits. Nothing in the code says what each number means, so the mapping is hard to review and easy to get wrong. One block reads 10 where another reads 11, or 24 where another reads 25. I want every one of these positions to have a readable name, with exactly the same bits driving exactly the same fields as today.

Right now the center block's alarm refresh reads `alarmlist[5]`, `[6]`, `[10]`, `[11]` and `[7]` for center voltage, center current, L and H module voltage, and fan state. It reads `alarmlist[4]` three times for tamper: once for the alarm level and once for each language's text. The other refresh methods do the same kind of thing. The external polarity block reads 0 to 3. The L SAW module reads 10, 12, 14, 22, 24 and 26. The H block reads 9, 11, 13, 15, 19, 23, 25 and 27. A comment above the center mapping spells out the positions because the code cannot. Anyone checking whether `LModuleVoltage` and the L module's `SupplyVoltage` read the same bit has to compare raw integers across files.

I'll give the alarm-list layout one named home, `CenterAlarms`, with members such as `TAMPER`, `SUPPLYVOLTAGE`, `SUPPLYCURRENT`, `FANERROR`, `LSUPPLYVOLTAGE`, `HSUPPLYVOLTAGE`, `EXT1` to `EXT4`, and the L/H pairs for synt, temperature, overdrive, SAW current, PAM current, low power and over-power. They need to be plain integer constants so that `List<bool>` indexing works without casts at every call site. I won't add a lookup helper, and I won't turn the list into a typed object. That would change the signature of every `RefreshAlarms` override, while the aim here is only readability.

The main risk is an off-by-one when I assign values. Each constant has to equal the integer it replaces, and the shared ones have to stay the same across blocks. `LSUPPLYVOLTAGE` stands for 10 both in the center block and in `LSawModuleData`, and `HSUPPLYVOLTAGE` stands for 11 in both the center and H blocks. The indexing still throws if the list is too short: the H block's comment requires at least 28 entries, because it reads `HOVERDRIVE`. I'll keep the existing `alarmlist != null` guard and the try/catch where they already are. Tamper's alarm level and its NYITVA/ZÁRVA or OPEN/CLOSED text must keep coming from the same flag.

Every use site across the four blocks has to switch to the names together. Afterwards I should grep for any bare `alarmlist[` index left over. A test should pin each constant's numeric value to the current positions. It should also set one bit at a time in a 28-entry list and assert that only the expected field reaches level 2, covering the tamper text in both Hungarian and another language.